The line chart mishandles several ordinary chart setups. Scale collection stops as soon as it meets a docked view that is neither a sync view nor an analysis view with a data chart view model, so sync views docked after it are missed. Axis colouring throws when a later historical curve has no marker brush. Curves with no date stretch the date range back to DateTime.MinValue. The fixed date-range presets are picked the wrong way round for daily versus sub-daily or event data. Walking the chart's series throws when a container has no curve series. All of these should work.

Today several paths in this chart code fail on inputs that are plainly valid. When gathering scales from dock controls, the loop returns scaleList the first time a dock control is neither an ISync view nor an IAnalysisView whose ViewModel is an IDataChartViewModel. The result depends on dock order: one unrelated panel placed early hides every sync view after it. The comment on that code even calls this out. What I want is to skip that dock control and keep looping, so every later control still gets checked.

For the axis brush, the code compares each series' MarkerBrush.Color against firstSeriesColor, and the comment says a null brush on a later historical curve throws. I'll leave null brushes out of the comparison rather than count them as a colour mismatch. A curve with no brush says nothing about colour, so the axis should stay single-coloured when every brush that does exist matches. This also means a list whose later entries are all null counts as "all same colour", which I think is correct.

The range scan already records a curve whose item has a DateTime.MinValue date (when the axis is not numeric) by adding its parent to staticVariableContainers and breaking. The trouble is that the check runs at the bottom of the loop body, after that item has already pulled dateMin down and possibly changed the X range. I'll move the check earlier, so it comes after the Y min/max updates but before any X or date widening. Y still takes the item's value, since that part runs first and stays where it is. The container is still added once per curve because of the break. The check stays limited to non-numeric axes, because numeric axes never look at the date.

For the fixed date-range presets, the comment says sub-daily or event data selects the daily presets and everything else selects monthly. The code inverts that: it returns GetFixedMonthlyDateRange whenever maxFreq is not Daily. I'll flip the condition to equality so Daily data gets the monthly presets and anything else falls through. The code after that branch presumably applies the daily presets, and I should confirm that. I also need to check how GetHighestDataFrequency ranks the enum values, so I know which frequencies actually reach each branch.

Last, the loop over xamDataChart.Series casts each series to CurveContainerSeries and iterates its CurveSeries. A container whose CurveSeries is null throws there, so I'll require both the cast and the collection to be non-null. Tests should cover these cases. First, a dock list with an unrelated control ahead of a sync view still returns that sync view's scales. Second, series with null marker brushes give no exception and correct colouring. Third, a dateless curve leaves dateMin and the X range unchanged but is recorded in staticVariableContainers. Fourth, Daily versus sub-daily and event data each select the expected preset. Fifth, a container with null CurveSeries is skipped without throwing.